When an inventory filter with a non-empty mask is used, the query targets the wrong inventoried flag. It returns the tags that do not match the mask instead of the ones that do, and inversion is reversed too. Masked filtering should return matching tags by default and non-matching tags when inverted.

Right now the query built from a filter sets QuerySelect based on the SL target and inversion, and sets QuerySession from the filter's session. It then picks QueryTarget in two ways. With a zero-length mask it uses A, or B when inverted. With a mask it uses B, or A when inverted, on the premise that the select "moved" matching tags. That premise doesn't hold. The select step probably sets matching tags to A and non-matching tags to B, so querying B returns the complement. I still need to confirm that in the select-building code, which may also be changing. Once the select leaves matches in A, both branches pick the same target, because the no-mask case already queries A.

The fix is to query A for a masked filter and B when inverted, and to rewrite the comment so it states the A/B assignment. I'm keeping the two branches separate rather than merging them, so each case keeps its own documented rationale. Tests should cover a masked filter both non-inverted and inverted, checking QueryTarget is A and then B. They should also check the empty-mask case still gives A, and B when inverted. Ideally an end-to-end check should confirm that matching tags come back only when the filter is not inverted.